The workbook readers pass an "empty wildcard" behaviour to `FilterHelper.WildcardToFilter`, but that enum has drifted into several overlapping spellings. The same intent is written as `Nothing`, `None`, `All`, `MatchAll` or `WildCardAll` depending on which sheet reader you open. Someone reading a quality-target or ratio-target rule cannot tell whether `Nothing` and `None` mean the same thing, or what an empty cell actually does. I want one consistent, self-describing way to say "an empty cell matches everything" versus "an empty cell matches nothing" across all readers. No imported schedule should change its filtering.

In this reader the quality-target rows build `MaterialClassesWildcard` with `EmptyWildcardBehaviour.Nothing`, and the comment above says an empty material class wildcard matches nothing. The ratio-target rows use `All` for `RatioFromLocationsWildcard` and `RatioToLocationsWildcard`, and `Nothing` for the two material class wildcards. The comment there says an empty location wildcard matches all holders while an empty material class wildcard matches nothing. Neighbouring readers express the same two ideas as `MatchAll`, `None` and `WildCardAll`. That is probably the root problem: synonyms have piled up on the enum, so each call site reads differently even where the meaning is the same.

Rather than picking one of the existing names and keeping the others as aliases, I'm consolidating on two names that state the rule outright: `EmptyMeansAll` and `EmptyMeansNone`. Keeping `Nothing`/`None` or `All`/`MatchAll` side by side would leave the ambiguity in place. A name that says what happens to an empty cell also matches how the comments in this file already describe the behaviour. The mapping here is direct: `Nothing` becomes `EmptyMeansNone` and `All` becomes `EmptyMeansAll`. The comments stay accurate without edits.

The risk is silently flipping behaviour at some site. I need to confirm in `FilterHelper` that the old members really were equivalent to the two I'm keeping before collapsing them. `EmptyWildcard` is still used for non-PRODFACT production-rate parameters, and it may behave differently from `EmptyMeansNone`. It still needs a look before I decide whether it folds in or stays distinct. Every reader that passes this enum has to be updated in the same change, or the build breaks: the custom-report, resource-capacity and production-rate readers among them. Other enum members, such as the repeating-date frequency and stockpile starting-balance values, are being tidied at the same time in those files. Those edits don't touch this reader.

A test should pin down that behaviour is unchanged. For a quality-target row, an empty material class cell should yield a filter that matches no material class. For a ratio-target row, empty from/to location cells should match every material holder, and empty from/to material class cells should match none. Non-empty wildcards should still resolve through `MaterialHoldersLookup` and `MaterialClassesLookup` exactly as before.